The D Series valve (brand 3, model 9) lists its rated Cv choices as "66 [57.1]" and "110 [95.2]". The list should instead show each Cv with its percentage of the full Cv: "66 (60%) [57.1]" and "110 (100%) [95.2]", the same form as the list for this model. The chosen rated Cv must still read as 66, so the travel stays at 21 % and the saved project line does not change. The QUAMEVAN sizing (110 Cv, 13 % travel, list "110, 66, Other") must keep working exactly as it does now.

Right now the D Series rated Cv entries come out as "66 [57.1]". The rated Cv logic is tied to brand 3 (e_Brand.Pentair), not to model 9, which is e_ValveModels.Axial_Flow. So the list has no Cv % part, even though the 60 % / 100 % trim choice is on the same screen. In the model enum, Aeroflow_200 is set to 25, the same value as QUAMEVAN and Axioline. Any check for Aeroflow_200 therefore probably also fires for the QUAMEVAN 3100 (model 25). I'll move Aeroflow_200 to 9001. The enum's summary already says members from 9001 up have no known id and match no stored row. I'll also correct the id list in that summary to "26 and 27", since 25 is already described as the QUAMEVAN. e_Attributes.Valve_Size also changes from 1 to 6, probably to match the real Attributes.AttributeID. I still need to check what reads that value.

I'm tying the list to model 9 and not keeping the brand check. Brand 3 is wider than this one model, and the enum already names model 9 as Axial_Flow. GetRatedCv has to read the value up to the first space. That gives 66 from "66 (60%) [57.1]". If the whole text reached Convert.ToDouble, the rated Cv would be 0 and the travel 100 %. That is the failure the test's comment describes from an earlier state. On the linear curve, 14.13 / 66 gives 21 %, and the QUAMEVAN's 110 gives 12.8 %, shown as 13.

In the test I update the comment and the expected sDSeriesShown string to the new "(60%)" and "(100%)" entries. Everything else has to stay the same. The shown line must still begin "14.1276 66 21". sAgain must still end with " 66 21" and the re-shown list must be empty. The QUAMEVAN's shown line must still read "14.1276 110 13" with "110: 110, 66, Other". The saved lines must still be "3 9 101 101 102 102 14.1276 66 21" and "6 25 101  102 102 14.1276 110 13". If the QUAMEVAN checks stay unchanged, that shows the Aeroflow_200 value no longer collides with model 25.